The snap-back logic for open mutation list items in the main shop reads backwards. The variable called the top corner actually holds the rect's bottom-left corner, and the one called the bottom corner holds the top-left. A nearby comment about checking the bottom corner no longer matches what the code does. The code works, but anyone touching the scrolling behaviour is likely to misread it. The names should describe what they hold, with no change to how open items snap back into view.

In the loop over list items, the code fills `worldCorners` from `listItem.rectTransform.GetWorldCorners` and takes indices 0 and 1. As I understand Unity's corner order, index 0 is bottom-left and index 1 is top-left. The code stores index 0 as `topCorner` and index 1 as `bottomCorner`, so every later use is mislabelled. The checks only look right because the swaps cancel. The "bottom" value is compared against `_scrollAreaPixelHeight` to push the panel down when the item sits above the area's top. The "top" value is checked against 0 to push it up when it falls below the screen's bottom. The comment about verifying the bottom stats area via the bottom corner adds to the confusion, so I'll drop it. The existing comment under the `if` already states the real intent.

I'll fix the names rather than the indices. Swapping the indices while keeping the old names would also give correct labels, but it would mean rewriting each comparison too. Renaming keeps every `panelListItemMutations.Shift` call computing the same value, which I can check by eye. I'll assign index 0 to `bottomCorner`/`bottomCornerScreen` and index 1 to `topCorner`/`topCornerScreen`. The top one then feeds the `_scrollAreaPixelHeight` check and the bottom one feeds the `< 0` check.

While here, the `as GameObject` cast on `Instantiate(listItemMutationPrefab)` is probably redundant, because the generic overload already returns the prefab's type. I'll remove it, to match similar cleanups in the other UI managers. Nothing else depends on these locals. A check should confirm that an open item above the scroll area, or below the screen, shifts by the same amount as before.